Several dialogs (the export dialog, the import dialog and a report dialog) each carry their own copy of the code that fills their model combo box with the project's model names and selects the first one. I want a single shared routine for this, so the dialogs stay consistent and the logic is maintained in one place.

In each dialog's Window_Loaded, the code calls theWinAppContent.GetModelNameList with an out list. If the returned error string is non-empty, it jumps to a CleanUp label. Otherwise it sets cboModel.ItemsSource when the list is not null and selects index 0 when the combo has items. Three copies of the same five lines will drift apart over time. Two of them also exist only to reach the CleanUp label. I'll add a static helper beside the other AOLGUIUtils members that takes a WPF ComboBox and returns the error string. It returns early on error, and otherwise does exactly what the old copies did.

Each dialog then just assigns sErr from the helper. Its existing try/catch and ShowError stay as they are. In the export and import dialogs, the CleanUp label and the local lstModelName become unused and go away. The report dialog keeps its label, because its not-connected check still jumps there. The edge cases to keep are a null list, which leaves ItemsSource untouched, and an empty list, which selects nothing. A test should pin down that an error string comes back unchanged without touching the combo, and that a non-empty list leaves SelectedIndex at 0.